Code outside a menu item cannot get at the Office command bar button behind it. The button is held only in a protected field. Other parts of the add-in need that button, for example to change it or pass it along, and today they have no way to reach it.

MenuItem wraps an Office CommandBarButton. It keeps the button in a protected Button field, and it only exposes ButtonID through a getter. Callers outside the class hierarchy therefore cannot reach the button itself. I'll add a read-only public property that returns Button. I won't make the field public, because that would let anyone replace it. I'm not adding a setter, since the button is assigned when the item is attached to a bar. Until then the property returns null, which the doc comment should say so callers check for it. I'm also making MenuItem partial so the class can be extended in another file, the same way WordDocument is becoming partial elsewhere.

Callers that want the button, such as handlers whose Execute receives a CommandBarButton, still need checking to see whether they should use this property. A test should pin down two things: the property is null before the item is added to a bar, and it is the same object as the button afterwards.